In the IFC direct export code, the scale check on a shape item uses three opaque temporaries, num5, num6 and num7, to decide whether X, Y or Z is scaled. The names say nothing about their purpose, so the block is hard to read and review. Give them meaningful names. Behaviour must stay exactly the same, including when AutoCreateMesh gets set.

The block reads Scale, Scale2 and Scale3 from entity4 and rounds each to 6 places. For each axis it sets an int to 1 when the value is near neither 0.0 nor 1.0, otherwise 0. It then casts that int to byte and compares it with zero to get isScaledX, isScaledY and isScaledZ. If any of the three is true, ifcShapeItem.AutoCreateMesh is turned on. Names like num5 hide which axis each flag belongs to, and it is easy to mix up num6 and num7.

I am only going to rename the temporaries to scaledX, scaledY and scaledZ. The code itself suggests a bigger cleanup: assign each bool straight from the condition and drop the int and the byte cast. I am choosing not to do that here, so the change stays mechanical and clearly behaviour-neutral. The int-then-byte form stays as it is, even though it is odd.

The new names must not clash with any local already declared in this method's scope; that still needs a look. The conditions and the AutoCreateMesh branch stay untouched. Since nothing changes at runtime, the point of a test is to pin down that values near 0 or 1 on all three axes leave AutoCreateMesh unset, and that any other value on any one axis sets it.